On the disaggregation chart, the axis tick labels at the ends of each scale strip get cut off. The first and last distance labels are centred on their bin edges, so half of each hangs outside the X scale strip. The top and bottom intensity labels spill past the edges of the Y scale strip. All edge labels should show in full, and the inner labels should stay centred on their ticks.

Right now the loop over Res.Nr + 1 bin edges prints each distance label at G_PicEscX.LogToPixX(s) minus half its TextWidth. For the first edge that x is probably negative, and for the last edge the text runs past EscPixels.Right. The intensity loop does the same thing vertically. It centres each label on LogToPixY(s) using half of TextHeight("0"), so the extreme values can land above 0 or below EscPixels.Bottom. I could shrink the plotted range or pad the strips, but that would change the layout and the picGra/picEscY widths that a saved image depends on. A smaller fix is to clamp each label's position: Math.Max(0, Math.Min(right edge − text width, centred x)), and likewise for y against Bottom − TextHeight("0").

Labels in the interior never reach either bound, so they stay centred as before. Only the two end labels on each axis move inward. If a label were wider than the whole strip, the Max(0, …) would win and the label would start at 0. That is acceptable. The Y label's x position still right-aligns with a 2-pixel margin. A test could check pixel bounds, but the drawing is hard to assert. I'd probably rely on the existing chart tests still passing, and add a comment noting why the clamping is there.